In FlySE, the field tracking how long the current shoot or wait phase has run is named `tmpTime`. The name reads like a throwaway scratch variable and hides its role as the phase timer. Rename it so the alternating shoot/wait cycle is easier to read, with no change in behaviour.

`Shoot()` adds `Time.deltaTime` to `tmpTime` every call. While `isShot` is true it calls `base.Shoot()`, and once the timer passes `timeShot` it clears `isShot` and zeroes the timer. While waiting, passing `timeWaitShot` sets `isShot` and zeroes it again. So the field is the elapsed time within the current phase, and "tmp" misleads anyone reading the cycle. I'm going with `timeInPhase` because it fits both phases. Something like `shotTimer` would only describe one of them.

This is purely a rename. The comparisons stay strict greater-than and the reset to zero still drops any overshoot, so the existing comment stays accurate. The field is private, so probably only this class uses it, but I'll search the project for stray references anyway. No test is needed beyond confirming the shoot and wait durations are unchanged.